When the hero splits, the test only checks that the new piece's server-reported size plus the hero's size adds up to the pre-split size. It never checks that the hero's own piece, on the client, actually shows the size the server holds. A stale or wrong piece size would go unnoticed, so the split test should catch it.

Right now the split part of the battle test takes the create packet that carries BaseActorID, reads BodySize out of its first object, and asserts that this plus hero.BodySize lands within 5 of the shrunk size. Only the count of client-side SubMove objects is checked, not the size of the client-side object for that piece. The server test alongside also now picks the update for the hero's own ActorID, which suggests more than one update can go out on a split, so whether the piece's size reaches the client is worth pinning down.

I'll keep the whole SceneObjectData from that packet instead of pulling out only BodySize, so I can read its ActorID too. Then I'll wait with Until for GameGlobal.OtherPlayerList under that id to hold an ActorBase whose BodySize equals piece. I use Until rather than a direct assert because the piece is created and sized asynchronously. I match the exact value, not a range, because this is the same number the server sent.